Camera settings code still refers to the self lock level as `LockLevel.SELF`, which no longer matches how the `LockLevel` members are now spelled. Other callers use yet other spellings. The code should build against the current names, and locking behaviour should stay as it is.

Today this camera control takes a lock on its content at the `LockLevel.SELF` level in three places. It does so when a drag starts and `myLock` has no value yet, in `OnPressSetting` after cloning `content` into `startContent`, and in `OnPressToggleSetting` before it builds a `CameraUpdate`. The `LockLevel` members are being renamed so the self level is spelled `self`. Elsewhere `Self` becomes `self` and `TRANSFORM` becomes `Transform`. Any caller left on the old spelling will stop compiling. I only rename the member at each call and leave the lock logic alone.

I could keep the old names as aliases inside the enum, but then several spellings would stay in use, which is what this rename is meant to end. If lock levels are ever turned into strings, for example for peers, the new member names may matter, so that still needs a look. I also need to search the whole project for `SELF`, `Self` and `TRANSFORM` uses. A test should check that the build succeeds. It should also check that a drag acquires the self lock only once, and that both setting handlers lock `contentId` at the self level.